The tests for ChatLines.Pack are spread across four separate facts. They all check the same rule: items are joined with a separator, the prefix goes only on the first line, and a new line starts when the next item would go past a byte limit. That makes them longer than they need to be and harder to extend. I want them brought together into one table-driven test that still covers every case: the exact limit, an oversize item, multi-byte text, and empty input with and without a prefix.

At present the ChatLines.Pack tests are four facts. The first checks that a new line opens at the limit, that the prefix appears only on the first line, and that a line at exactly the limit still fits. The second checks that an oversize item gets its own line and is not cut. The third checks that the limit counts bytes, using "жж", so two such items do not fit together under 8. The fourth covers empty input: no lines without a prefix, and just the prefix when one is given. Every one calls Pack with "," as the separator and then compares the resulting lines. Each case is really the same call with different data, so a single theory keyed on items, prefix, max and expected lines reads better.

One detail needs care. The old empty-input facts relied on Pack's default max, so the theory has to pass an explicit value. I pick 450, which I think is the default, though that still needs a check. For the empty cases the value does not matter, because there are no items to measure. InlineData also takes only constant arrays, so the empty input is written as new string[0] rather than a collection expression. The separator stays fixed at "," inside the shared body.

I keep the short inline comment and add one more, so the boundary case and the byte-count case remain self-explaining. The test name should state the shared rule: a new line starts when the next item would pass the limit. The other test classes are being trimmed and tidied in the same spirit.